The managed RTMP and FLV classes are still full of interop-only decoration on ordinary C# methods. Boolean parameters and return values carry one-byte marshalling attributes, and Dispose overrides ask to catch corrupted-state exceptions. None of these methods are called through native interop. The attributes clutter the signatures, and they suggest the code depends on native marshalling or on catching process-corruption faults when it does not. I want these plain managed signatures cleaned up so they read as normal .NET code. Behaviour and public method shapes must stay the same.

Across the connection class in this file, boolean parameters carry MarshalAs(UnmanagedType.U1). These include bResultOrError on SendMessageAndWaitEx, bFPad in the connect path, bPause on PauseStream and bSubscribe on Subscribe. Dispose(bool) also carries HandleProcessCorruptedStateExceptions. The same pattern shows up in the stream, message-builder, chunk, FlvFile and FLV tag classes, including [return: MarshalAs] on methods and property getters such as IsComplete, IsKeyframe, IsVideo and _readTagBody. These methods are plain managed calls. MarshalAs only has an effect when a method crosses a native boundary, so on these methods it does nothing. HandleProcessCorruptedStateExceptions is ignored on newer runtimes, and Dispose here only calls cleanup code anyway.

I will drop the attributes and also remove the now-unused using directives for System.Runtime.InteropServices and System.Runtime.ExceptionServices. That keeps the files free of stale imports. I could keep the imports in case something else in a file still needs them, but each file has to be checked: any file that still uses Marshal, GCHandle, DllImport or similar must keep its InteropServices import or it will not compile. FlvFile has unsafe methods that work with pointers. Those need no interop namespace, but I should still check whether it or others use Marshal calls. The shipped parameter names, types and visibility stay as they are, so callers and overriders keep binding.

There is no runtime behaviour to test beyond a clean build. The existing Dispose, pause, subscribe and connect paths should behave as before. A build of the whole solution and a run of any existing connection and FLV read/write tests would confirm that nothing referenced the removed namespaces.